Some wrappers in the bindings keep their own copy of state on the managed side instead of working on the native object. The view model base has a generic field setter that round-trips fields through native pointers, and `Metric` and `Gauge` have constructors that store id, default and value on the managed side. The two sides can drift apart, and callers get behaviour the native code never has. Bindings should expose only what the native types do. Metrics should come from native objects, and property changes should be announced through the native notification path.

Today `ViewModel<TViewModel>.SetField<TProperty>` invokes the native generic `SetField` through `il2cpp_runtime_invoke`. Value-type fields are pinned and passed by address. Reference-type fields are converted to a native pointer in a temporary slot, either as a fresh il2cpp string or through `Il2CppObjectBaseToPtr`, and read back afterwards with `PointerToValueGeneric`. That read-back builds a new managed wrapper, so a string field comes back as a new object rather than the one the caller held. The call also depends on a native class pointer for `TProperty`, which probably does not exist for every type a caller might pass. `Metric(MetricId, TValue)` sets `Id`, `DefaultValue` and `Value` only on the managed side. `Gauge` goes further: it fills those managed values and then also runs the native constructor, so the same state is held in two places with nothing keeping them in step.

I am removing these rather than patching them, because each one invents behaviour the native type does not promise. Code that needs a view model to announce a change can call `OnPropertyChanged` with the property name, which goes straight to the native side. Metrics should be real native objects whose state is filled by `Read` or by native code. The `IntPtr` constructors of `Metric` and `Gauge` stay. The `MethodInfoStoreGeneric` helper for `SetField` stays as well. I still need to check the rest of the project for callers of the removed constructors and of `SetField`.

The tests need to change with this. The test view model no longer wraps `SetField`. Instead the `OnPropertyChanged` body is registered, and the test checks that calling `OnPropertyChanged("Count")` reaches the handler with the model and "Count". The metric test builds a `Counter` through the `Native` helper, reads an id followed by a long of 5, and checks that `Value` is 5. It then checks that `Write` puts the id first and the value last.